When the Master Control rows are missing, the reconciliation falls back to the converted amounts of whichever journal row was processed last. That produces a wrong correction that depends on row order. When no Master Control data exists, no correction should be made at all.

Before reading the Master Control rows, the code seeds dblMasterDebit, dblMasterCredit, dblMasterNetAmount and dblMasterVATAmount from dblConvDebit, dblConvCredit, dblConvNetAmount and dblConvVatAmount. Those Conv* variables are per-row working values left over from the earlier journal loop. If the reader returns no Master Control rows, the master figures are therefore just one arbitrary row's converted amounts. Comparing them against the control totals yields a spurious difference. Its size depends on which row happened to come last.

The fallback I want means "nothing to reconcile". So I seed the master values from the control sums, dblCtrlDebit, dblCtrlCredit, dblCtrlNetAmount and dblCtrlVATAmount. Any difference computed later then comes out as zero, and the downstream correction logic stays untouched. Seeding with zero is the other obvious choice, but it would look like a correction of the full control total. I'll check that the correction code downstream really uses master minus control, so that equal values mean no adjustment. A test should pin down that with no Master Control rows, no correction entries are written. It should also show that when the rows do exist, the master values still override the defaults.